DataGridInMemory does not reliably show the rows handed to it. Every column built from the rows, plus any column named in VisibleColumns, should appear under its configured title, such as "Name(title=Part);Qty". Nothing should be dropped by a column limit or missed when reading column names.

Today the grid builds its column definitions from the rows and VisibleColumns, then hands them to DataGridColumnLoader.LoadColumns with only those two arguments. The loader probably now takes a third value that caps how many columns it loads. An in-memory grid has no reason to trim the columns it was given, so I pass int.MaxValue rather than choose some smaller figure. When scanning VisibleColumns for names that no row carries, the code looks up ColumnsSettingType.ColumnName. The name appears to be stored under ColumnsSettingType.Column, so I read that key instead. Otherwise a setting such as "Notes" would probably be skipped and its column never added.

I still need to check the loader's new parameter and the parser's key set, and confirm nothing else reads ColumnName. Tests should check that the headers come out as "Part" and "Qty" from "Name(title=Part);Qty". The cell values should follow row order, and a header click should sort one way and then the other.